Loading the device service configuration crashes with a null reference when an XML node has no ChannelName attribute at all. Such nodes should simply not count as the empty-channel case, and loading should carry on normally instead of failing at startup.

While walking the configuration nodes, the loader tests each item's attributes in an if/else-if chain. The branch that builds an opcServerEx (a DeviceServiceEx server with a ListItems channel list) reads item.Attributes["ChannelName"].Value straight away. When a node has no ChannelName attribute, the XmlAttributeCollection indexer returns null, so reading .Value throws and the whole load aborts. Nodes written in the older style, or just edited by hand, can probably leave the attribute out.

My fix is to guard that condition with a null check, so a missing attribute makes the branch false rather than throwing. I don't want to treat a missing attribute the same as an empty string, because that would quietly send old-style nodes down the extended-server path. The earlier branches of the same chain need a look too, in case they dereference attributes the same way. A test should load a node with no ChannelName and confirm nothing throws and no extended server is built. A second case should check that ChannelName="" still creates opcServerEx as before.